In EnemyState_Attack_026, the loop variables that walk the charge and laser effects have misleading names. The AnimationState loops use "and" and the Collider loops use "car", and neither name says what the variable holds. The wanted outcome is to rename them to something readable, so the attack state is easier to maintain. Runtime behaviour must stay exactly the same.

The state spawns a charge effect and a laser. For each one, it loops over the AnimationStates of the child Animation and sets each state's speed to enemy.GetAttackSpeed(). It also loops over the laser's child Colliders: first it disables them, then it re-enables them once time reaches 18/10 and attack.SetUp(enemy) has been called. The loop variables are named "and" and "car". They read like English words or typos rather than abbreviations of AnimationState and Collider. In the collider loops, "car" looks like a vehicle and can confuse anyone scanning the hit-box logic. I'm renaming them to "ani" and "col", short forms that match their types and fit the file's terse style.

This is purely a rename inside foreach scopes. Each variable is local to its loop body, so there is no risk of shadowing or clashing with fields like mCharge, mLaser or mIsAttack. No other code refers to these names. I'm leaving the loop bodies, the speed assignment and the enabled toggles untouched, and I'm not restructuring the loops into a helper, so this stays a no-risk readability change. A test doesn't need anything new. A quick check that the charge and laser animations still play at attack speed, and that the laser hitbox turns on at the same moment, is enough to confirm nothing shifted.